When a pile case that uses slurry (泥水) concrete is exported to XML and imported back, the slurry setting does not survive. After the import, the recalculated allowable bond stress comes out as the ordinary-concrete value instead of the slurry value. For Fc 24 that is 0.82 instead of 0.73. A design checked with slurry concrete therefore comes back unconservative after an XML round trip, and nothing warns the user. The export should record the concrete material so that the import restores it.

In the XML writer, the block that writes the pile's name and materials builds `s = MakeStrProp("ID", CStr(dati(8)))` for the concrete. It then overwrites `s` straight away with the "Fc…" text, and calls `PutElement("コンクリート材料", "", s, 1, 0)` with an empty property string. The ID attribute is computed and then thrown away. The element carries only the strength. Any importer that expects an ID on コンクリート材料, as the 主筋材料 and the element after it get, has nothing to restore the slurry choice from. The case probably falls back to normal concrete. The fix that fits the surrounding code is to pass the ID property and use the Fc text only as the element value. That matches how the bar-material elements are written. I don't want to invent a separate slurry element. I still need to check that the import side really reads the ID on that element into `dati(8)` and the water checkbox.

For the test, I set up a case 杭A with diameter 1200, Fc 24, slurry and hoops checked, and fixed bar choices. Computing it gives fs = 1.5 min(240/45, 7.3/1.5) = 7.30 kgf/cm², shown as 0.73. Without slurry it would be 0.82. Qa at the head works out to 685 kN. I assert both after the first calculation, so the setup itself is pinned. Then I write the case, export to XML and HTML, and import with a Yes answer. I recalc on the updated form and require 0.73 again. The 0.73 versus 0.82 gap is what makes the test fail today.

Nearby, the slab and beam init loops clear `resf` from index 1, so `resf(0)` keeps a stale result across New and import. That is a separate bug with its own tests, and I'll handle it alongside.